The GSPDL e-invoice and returns test checks too little. It mostly counts rows and compares document numbers. A change that mixed up voucher type, voucher number, GUID or company on a record, attached parties to the wrong invoice, dropped who cancelled an IRN, or lost the company's UPI details on QR output could still pass. The test also never touches inward (purchase) documents or GSTR-2 browsing. I want the test to pin down these identifying fields and to cover an inward document, so that regressions in how e-invoice, QR and return data are assembled fail the test.

Right now the test seeds one company and two outward sales headers, 501 and 502. It then checks the validation messages, the header doc numbers and the item total. For parties it only checks that `data[1]` has 4 entries, and for QR it only checks that a single row with `DocNo` "S-2" comes back. That shows the rows are there. It does not show they carry the right content. A validation log entry with a wrong `Voucher_Type_No`, or four parties all tied to invoice 501, would both pass.

To assert on identifying fields, the seed data has to supply them. I'll give each header a `Voucher_Type_No` (4 for sales), plus `Is_PartyRegistered` and `Reco_Type`. I'll give the company row a UPI id and two bank-related values. I still need to check that the `Company` and `GST_Trans_Header` schemas in the test host already have these columns in the order the positional `Company` insert assumes. Nothing else in the project is changing, so the schema has to match as it stands. I'll also add a third header, 503. It is inward (`Inward` 1), a purchase with voucher type 6, registered party, `Reco_Type` 2. This gives the GSTR-2 path something to find.

Next come the assertions. The first validation log entry should carry acc year 2026, voucher type 4, voucher no 2 and GUID 1. Those belong to S-2, the document that failed. The first header should map `DocId`, `CompanyNo`, `AccYear`, `VoucherTypeNo`, `VoucherNo` and `GUID` to 501, 1, 2026, 4, 1, 1. For parties, I'll sort the `DocId` values and expect 501, 501, 502, 502. That catches any mix-up between invoices rather than just a wrong count. I'm comparing sorted ids on purpose, so the test doesn't depend on the order parties come back in. After `GSTVoucher_CancelIRN_Update`, reloading the invoice data should show "asha" in `Invoice_Cancel_By`. That proves the cancel is recorded and also read back.

For QR, the assertion moves to the `Invoice_No` and `UPI_ID` columns. I need to confirm those are the names `GetQRCodeDetails` actually returns, not `DocNo`. The row should still be the single S-2 row, and it should show the company's "acme@upi". Including the UPI id ties the QR output back to the company record.

On the returns side, filtering GSTR-1 JSON data to May leaves only S-2, and S-2 has no items. So the second list should be empty. This probably confirms the date filter also applies to the secondary data and not just the headers. For GSTR-2, I'll copy the unfiltered filter, set `Is_PartyRegistered` to 1 and `Reco_Type` to "0", and expect exactly one row from `GSTR2_Browse`. That row should be 503. I'm inferring that "0" means no reco-type restriction. I should confirm this in the browse query, because 503 is stored with `Reco_Type` 2. The existing check that `Get_GSTR2_JSON_Data` returns an empty first list stays as it is, even with 503 present. It is worth a look whether that is because 503 has no items or because of how that query filters.

One edge case matters. Adding 503 must not disturb the sales-side assertions. The GSTR-1 browse counts, one row for May and a record count of 2 overall, stay correct only if outward queries exclude inward rows. The test will pin that down as a side effect. The payload passed to validation and invoice data still lists only 501 and 502, so those assertions are unaffected.